When a client sends malformed XML to the server, the call does not fail with one of our error codes. This happens when saving a report schedule, setting a job-data download schedule or saving a UI layout, and the XML is either unclosed or has the wrong root element. Instead, a raw serializer exception escapes, so callers cannot tell bad input apart from a server fault. Invalid XML should be rejected with the product's documented error codes, the same way empty input already is, and tests should lock that behaviour in.

Today the schedule deserializers, such as DeSerializeReportSchedule and DeSerializeDownloadSchedule, call CXmlHelper.DeSerialize(type, xml, false). That method hands the text straight to XmlSerializer. When the XML is not well formed, or its root is not the expected type, XmlSerializer throws InvalidOperationException. Nothing turns that into a UATException, so it leaks out of SaveReportSchedule and SetJobDataDownloadSchedule as an unexpected exception. Empty input is different: it is already checked earlier and reported as GEN_ERROR_NULL_FOUND, and that should stay unaffected.

I could catch the exception in each caller. The deserializers all go through one helper, though, so the cleaner fix is to have the helper return null when parsing fails. A second overload can then throw a UATException carrying whatever code the caller chooses. That lets report and download schedules use ERROR_XML_INVALID while discovery keeps its own code. Returning null from the bool overload changes its contract, so every other caller of that overload needs a look to make sure it handles null rather than dereferencing it. The UI layout save path probably parses separately and needs checking to confirm it reports ERROR_XML_INVALID.

The tests should pin the user-visible outcomes for each case:
- An unclosed <ReportSchedule> makes SaveReportSchedule throw UATException with ERROR_XML_INVALID.
- An unclosed <CUILayout> makes SaveLayout return ERROR_XML_INVALID.
- A well-formed document with the wrong root, <ReportSchedule />, passed to SetJobDataDownloadSchedule for an existing group returns UM_SET_DOWNLOAD_SCHEDULE_FAILURE. That method probably maps any failure to its own code.
- Text that is not XML at all, passed to SetDiscoverySchedule, returns UAT_E_DISCOVERY_SCHEDULE_FAILED.